When a search is run again before the previous one finishes, a slower earlier query can complete last and overwrite the grid with stale rows, and it ends the loading state too early. The grid should always show the results of the most recent search.

Right now, Query() creates a new BackgroundWorker each time it runs. Its RunWorkerCompleted handler assigns e.Result to DataTable and sets IsLoading to false without checking anything. If a user starts two searches in a row, whichever worker finishes last decides what the grid shows. That can be the older search. An older worker that finishes first also clears IsLoading while the newer query is still running. The same pattern appears in several sibling trading view models, so each needs the same fix.

The least invasive option is to store the newest worker in a field just before calling RunWorkerAsync. In the completed handler, I compare sender to that field and return early if they don't match. I'm not using a counter, and I'm not cancelling workers, because the DoWork bodies probably don't check CancellationPending. A test should fire two queries where the first one completes last, then assert that the rows and loading state come from the second query.